In the RoleManage and PermissionManage page builders, the toolbar's back button sits in a local variable called `ii`, which says nothing about what it holds. Give it a descriptive name so the toolbar setup reads clearly and is easier to maintain. Page behaviour must not change.

In RoleManage, the page-building code creates a "PageLinks" toolbar and adds one Ultra button named "Back". It keeps that button in a local called `ii`, then sets its Action to the "/admin/user/" URL, its Title to the Back title and its Image to "Back.png". PermissionManage has the same block with the same meaningless name. I'm renaming the local to `BackButton` in both places. The name now matches the item it holds and the "Back" key passed to Items.Add. Keeping the two files in step preserves the copy-paste symmetry.

I'm not pulling the repeated toolbar setup into a shared helper here. That would be a larger refactor than a naming cleanup calls for. The local is scoped to the using block, so the rename has no effect outside it and changes no behaviour. A check only needs to confirm that both pages still compile and render the back button with the same link, title and image.